A contact's full name never gets filled in. In the contact and contractor-contact tables, FullName stays empty unless something writes to it by hand. When a customer is saved to the address book with its contacts, the stored contact has no "First Last" name, and a company added back into a project from the address book shows blank contact names. FullName should always come from FirstName and LastName, with a missing part treated as empty. The name should survive the round trip through the address book. New contacts should not start with an empty address-book contact id.

Today the ContactDataTableDataTable(bool initExpressions) constructor ignores its argument. A comment there says these tables have no expression columns, so it only sets the table name and calls BeginInit, InitClass and EndInit. ContractorContactDataTableDataTable has the same comment and does the same. FullName is created in InitClass as a plain string column with nothing behind it. It is empty unless code assigns it, and probably nothing does on the path that saves a customer with its contacts into the address book. That is why the saved contact arrives without a name.

I want FullName to be computed, not assigned. Each table should follow the usual typed-dataset pattern: when initExpressions is true, the constructor calls a private InitExpressions method before EndInit. That method sets FullNameColumn.Expression to "Isnull(FirstName,'') + ' ' + Isnull(LastName,'')". The dataset's own InitExpressions sets the same expression on ContactDataTable and ContractorContactDataTable, which covers tables built inside the dataset, where initExpressions is normally false. I could instead fill FullName in the save handler by concatenating the two fields. I am not doing that, because every other place that shows or copies a contact would then need the same code, and the value would go stale whenever a name is edited later. An expression keeps it correct at all times.

Using Isnull on both parts matters. Without it, a contact with only a first name would get a null FullName, because concatenating with null gives null. With it, that contact gets the first name followed by a space. A contact with neither name gets a single space, which is odd but harmless. The column also becomes read-only once it has an expression. Any code that currently assigns FullName directly, or copies whole rows into these tables by item array, would throw, so those writers still need a look.

In ContactDataTable's InitClass, Custom11, Custom12, Custom13, FullName, ContID, ABContID and ABCustID are created first, before CustID. I am moving them to the end, after Custom10. Column ordinals matter whenever rows are moved between this table and the address-book contact table by position. The order probably has to match the schema's declared order so values line up with the right columns. ContractorContactDataTable's InitClass keeps its current order, apart from a new ABContID default.

On both tables I am also giving ABContID a default of 0. A contact created in the project but not yet linked to an address-book entry then carries 0 instead of DBNull. The row accessors and the address-book save logic probably compare against that id, and a DBNull would either throw in the typed getter or not match. ContID keeps its autoincrement, seed of 1, unique constraint and AllowDBNull false, as before.

The test should drive the real flow. It sets FirstName "Jo" and LastName "Smith" on the first contact, renames the customer, and saves it with its contacts. It then checks that the newest ABContactDataTable row has FullName "Jo Smith". Next it starts a new project and adds the company back from the address book. It then checks that the customer name comes back and that the contact's FullName is again "Jo Smith". That pins down both the computed expression and the column alignment across the round trip.